ModulesAtOrAfterVersion on a package cache agent returns the wrong packages. It keeps those whose commit version is older than the given version, which is the opposite of what its name promises. It should keep packages committed at or after that version, so callers get the modules they expect.

Right now the Where filter inside ModulesAtOrAfterVersion resolves each package's commit version. A PackageCommitVersion.At gives its Item, and anything else falls back to PrismCommitVersions.AtOrBefore_2_1. The filter then keeps the package when that version is strictly less than the argument. The leading comment says the same thing, so code and comment agree with each other but both contradict the method name. The fix is to flip the comparison to committedVersion >= version and rewrite the comment to say "equal to or newer." I would not add a separate method, because the name is the contract callers depend on.

The fallback for non-At commits stays as it is. So does the ordering taken from Packages. The early branch for packages with no commit is outside what I'm changing, and I probably need to check that it still returns true.

Tests should cover three things:
- a package whose version equals the argument is now included,
- an older one is excluded,
- a non-At commit is compared as AtOrBefore_2_1.

Existing callers that relied on the old behavior need a look.